Tests that start the Android app in-process leave its websocket open when they finish. A socket from an earlier test can then deliver frames while a later test runs and disturb it. Each test's app connection should end when that test's app run ends, the way a real process exit would close it.

Right now `Launch` runs `AndroidHost.Launcher.Run`, asserts a zero exit code and returns the output. Nothing ever tears down the app's connection, so the websocket held by `Turbo.Droid.DeviceState._turboMain` stays alive. On a real device the process would die and the socket with it, but here all tests share one process. Any frames that arrive late then reach whichever test is running. The test that taps `fullgame_button_text` and checks for the `Draft` activity has the same leak, because it drives the app directly.

I'll add a small helper that calls `Disconnect()` on `_turboMain?.webSocket`. The null-conditionals cover runs where no main object or socket was ever created. `Launch` calls it right after the run, and the draft test calls it after its assertions. I'm doing this in the test harness rather than changing how the app shuts down, because this imitates process exit. I still need to check that `Disconnect` is idempotent, since a test might close the socket twice.